The input panel and the results tab are too cramped. The wall-type list boxes for bracing and mud walls hold four choices each but are too short to show them all. The single-row result tables, vibration characteristic Rt and the X/Y eccentricity ratios, are squeezed so their row is clipped. Every item and row should be readable without scrolling or guessing. The controls below should move down to make room without overlapping. The bottom check/results area should take a little less of the window.

The left input column is built from fixed coordinates. The List helper creates every ListBox at a height of 56 and leaves IntegralHeight at its default. Each list holds four entries: the bracing sizes 90×90 to 15×90, and the mud-wall finishes from 漆喰 to 両面 (7). At that height, and with the box snapping to whole rows, only part of the list is visible. The user has to scroll a tiny box to reach the last choice. The fix is to make the helper's lists tall enough for four rows and turn IntegralHeight off, so the box keeps the exact size I give it instead of shrinking to a whole-row multiple. Since every list goes through the helper, one edit covers both lists. I prefer that to sizing each call site separately.

Taller lists push everything below them down. listBox3 starts at 216 in groupBox1 and will end at 288, so the 土壁 radio and listBox4 move from 278/276 to 296/294, keeping the same two-pixel offset between them. groupBox1 grows from 336 to 374 so listBox4 still fits inside. After that the stack shifts by the same 38 pixels. groupBox6 moves from 444 to 482, keeping the four-pixel gap after groupBox1. The three buttons move from 654/688 to 692/726, keeping their spacing under groupBox6. I keep every existing gap and only translate the positions, so nothing overlaps.

On the results side the problem is the single-row tables. The Rt grid and the rx/ry eccentricity grids are 52 high. That probably does not leave room for the caption, header and one data row, so the row gets cut off. I raise them to 70 and widen the Rt grid from 420 to 440. Inside panel33, dataGrid5 and dataGrid6 move down by 18 to keep their 22-pixel gaps. panel33 grows from 660 to 690, so panel34, which sits right after it, moves from 912 to 942. The eccentricity grids sit last in their panel at 606, so only their height changes. I still need to check that the panel that builds them is tall enough for the extra 18 pixels.

I also lower tabControl3 from 300 to 250. The left column is now taller, and the check/results strip at the bottom was taking more of the window than the input area can spare. The splitter stays, so users can still drag it larger, and the results tab scrolls anyway.

The other option was to let controls size themselves, using AutoSize or a flow layout, instead of fixed coordinates. That would mean rewriting how this whole form is laid out. The fixed-pixel style is consistent throughout the file, so I stay with it and adjust the numbers.

Layout tests are brittle, but a few checks are cheap and catch regressions. Each wall list's ClientSize should fit four ItemHeights. listBox4 should end inside groupBox1's client area. groupBox6's top should sit below groupBox1's bottom, and the buttons below groupBox6. panel34's top should equal panel33's top plus its height. Pinning these relationships, rather than the exact pixel values, avoids test churn the next time a control is resized.